In the player's trigger handler, the local that holds the collider's tag is named `cE`, which says nothing about what it holds. It should have a descriptive name so the enemy and coin checks read clearly, in line with the project's other naming cleanups. Behaviour must stay the same.

In `OnTriggerEnter`, the handler reads the other object's name into `colliderName` and its tag into `cE`. It then branches: a name containing "shield" starts the shield, a tag containing "enemy" destroys the enemy and spawns an effect, and a later separate check on a tag containing "coin" increments `coin` and destroys the object. The terse `cE` sits next to the well-named `colliderName` and makes the tag checks harder to follow. I'll rename it to `colliderTag`, which pairs naturally with `colliderName`.

This is a pure local rename, so only the declaration and the two uses in the enemy and coin conditions change. Nothing outside the method can refer to a local, so no other file depends on it. The branching, including the coin check being a separate `if` rather than an `else if`, stays exactly as it is. Existing tests that touch player collisions should pass unchanged, and no new test is needed beyond confirming the build.